On the 1099 payments page, a 1099 whose payer name, payer address or recipient name contains an apostrophe (for example "O'NEIL SUPPLY", "12 O'HARA RD" or "ELLEN D'ARCY") does not save correctly. Entries like these are common in real names and street addresses. When the dialog is saved, the values should be stored exactly as typed, apostrophes included, and the payments list should then show them. The same should hold for every free-text field on the 1099 dialog, so that users never have to strip punctuation from names to get a form to save.

When the 1099 dialog saves, it builds one `update me_1099 set ...` statement by string concatenation. Each text box value, such as `txtPayername.JALVOTIXText`, `txtPayeraddress.JALVOTIXText` and `txtRecipientname.JALVOTIXText`, goes straight between a pair of single quotes. A name like O'NEIL therefore closes the literal early. The rest of the text ends up as stray tokens, so the statement either fails or writes something other than what was typed. Nothing in this save path treats the quote character specially, and that is the whole cause.

The smallest fix that keeps the statement in its present form is to double each single quote in the typed value before it goes into the literal. The query engine reads `''` inside a quoted string as one apostrophe, so "O'NEIL SUPPLY" is stored as typed. A parameterised statement would be cleaner. But the statement is handed over as a complete string, and I would need to confirm that whatever runs it accepts parameters before reshaping it. Escaping in place keeps the change local to this method.

I apply the doubling to every field that comes from a JALVOTIX text box, not just the three in the report. That covers payer name, address, city, zip and identification number; recipient name, address, city and zip; income tax withheld; alternate payer tax withheld; alternate payer EIN; and alternate payer name. City and the alternate payer's name are just as likely to carry an apostrophe, and the numeric-looking boxes cost nothing to treat the same way. The state combos, `rdoPriSpoInd`, `rdoTypeOfEntityInd` and `me_recip_in` are concatenated between single quotes in the same way. They are not typed into these text boxes, so I leave them as they are in this change. Where `me_recip_in` gets its value still needs a separate look.

Some edge cases need checking. A value with several apostrophes has each one doubled, because `Replace` covers every occurrence. Empty text boxes stay empty. Values without apostrophes are unchanged, so existing saves behave as before. `Replace` on a null string would throw. I expect `JALVOTIXText` to return an empty string rather than null for a blank box, but that needs confirming in the control. The code above this block, which computes values before the update, should also be read to make sure it does not already escape anything, which would lead to double escaping.

The test should drive the real path. It opens the payments form on a fresh copy of a sample return and clicks the add button. It then fills the 1099 dialog with "O'NEIL SUPPLY", "12 O'HARA RD" and "ELLEN D'ARCY" along with ordinary values for the other required fields, sets both states and both option sets, and presses save and continue. Next it reads `me_payername`, `me_payeraddress` and `me_recipientname` back from `me_1099` and checks they match exactly, which proves the apostrophes were stored and not dropped or doubled. Finally it checks that the payments list shows the payer and recipient names in their columns.